The recognition control cannot run under Mono, where WPF is not available. The volume meter and the dictation properties panel are WPF controls hosted in WinForms ElementHosts. Creating them throws as soon as the WPF assemblies or types cannot be loaded, and the whole recognition window fails with them. The control should still come up on Mono. Where WPF is missing, the volume meter panel stays empty and the dictation properties area is left blank. The failure is logged. Windows behaviour, with WPF present, stays as it is.

Right now the helper that builds the volume meter host creates a VolumeMeterControl, wraps it in an ElementHost, docks it into the UltraPanel and returns the descriptor, all in one method. The RecognitionControl designer code declares an ElementHost field and a DictationPropertiesPanelControl field, creates both with `new`, and sets the panel as the host's Child. On Mono the WPF assemblies are missing. Any method whose body references those types can fail when the JIT resolves them, and the failure shows up as a FileNotFoundException or a TypeLoadException at the call site, not inside the method.

That is the reason I move the WPF-touching code into separate methods, AddVolumeMeter and CreateDictationPropertiesElementHost, and wrap the calls in try/catch. If the try and the WPF types share one method body, the exception can be thrown before the try is entered. A separate method pushes type resolution to the moment of the call, which the catch covers. I filter on exactly those two exception types so that real bugs inside the control's construction still propagate. In the fallback the volume meter panel stays empty, and the dictation properties host becomes a plain WinForms Panel. Both paths log through Trace.LogError.

The designer can no longer hold typed WPF fields, because the field types themselves would have to load. The host field becomes a plain System.Windows.Forms.Control, set from CreateDictationPropertiesHost. The separate panel field goes away, and so does the Child assignment. ApplyResources and Name still work on any Control. Code that used to set the panel's DataContext needs a new route, so I add SetDictationPropertiesPanelDataContext. It acts only when the host really is an ElementHost. Callers of the old dictationPropertiesPanel field need checking and rerouting through that method. I also need to check that nothing else in RecognitionControl assumes the ElementHost type.

For tests, on Windows the host should be an ElementHost whose child is a DictationPropertiesPanelControl, and setting the data context should reach that child. With the WPF load simulated as failing, the host should be a Panel and the data-context call should do nothing. The volume meter descriptor should come back with an empty panel rather than an exception.